The service proxy class that wraps our API calls stores values under a meaningless local name, "star". It is sometimes the raw HTTP response and sometimes the body text read from it, so each method has to be read closely to tell which. Please give these locals names that say what they hold, and write the auth header type the same way everywhere in the class. Nothing any caller sees should change: every method must return the same success flag and the same content as it does now. This is a readability cleanup before further work on the file.

Each method in this class follows the same pattern. It sends a request through the shared `_client`, reads the body with `ReadAsStringAsync`, and returns a `ResponseModel` (or a `ResponseIntModel` in the integer case). `Sukses` comes from `IsSuccessStatusCode` and `Isi` holds the body. The problem is the local name `star`. In `Login` and in the method that calls `FalsePertamaKaliEndPoint`, `star` is the `HttpResponseMessage`. In `CekStatusConfirmEmail`, `ConfirmEmail`, the reset-password request, `Register`, and the two generic GET helpers, `star` is the body string. Because one name means two different kinds of value, the reader has to check each method to know whether `star.Content` or just `star` is correct.

I use two names, picked by what the value is. Where `star` is the HTTP response, I rename it `response`. Most other methods already call the message `response`. In those same two methods the body is already read into a local called `content`, so after the rename they follow the naming of the rest of the file. Where `star` is the body string, I can't use `response`, because those methods already have a `response` variable for the message. I call it `isi` instead, since the body is always assigned to the `Isi` property. C# is case-sensitive, so `Isi = isi` in the object initializers compiles and reads as "the content goes into Isi." I considered `body` or `content`, but `content` already has a different job in `Login`, and matching the property name keeps the mapping clear.

The second change is the header type. In `Login`, the authorization header is built with the fully qualified `System.Net.Http.Headers.AuthenticationHeaderValue`. Every other place in the class that builds the header writes just `AuthenticationHeaderValue`, so the namespace is probably already imported. I shorten the one in `Login` to match. If that import turns out to be missing, the build will fail right away, and the fix is a single using directive.

The risks are name collisions and missed references. In the method where the string is read inside the `else` branch, the new `isi` must not clash with any name in the outer scope. It also has to replace every use in that branch, including the return in the always-false inner check, or the build breaks. In the integer helper, `Convert.ToInt32` now gets `isi`. The failing branch there never used the string, so it is unaffected. The comments already in the file (the body read before the status check, `Content.ToString()` printing a type name, the unreachable failure check, the null-token header, the token written only to storage) describe logic that none of this touches. They remain accurate under the new names.

Those comments also point to real defects: the unreachable branch, the misleading console output, and the header on the shared client that stays stale after `FalsePertamaKali`. Fixing any of them would change behavior, so each gets its own change. Mixing behavior fixes into a pure rename would make both harder to review. No other file needs editing, because all the renamed names are locals.

Since behavior should be identical, tests should lock down what callers observe. For each wrapper method, a success reply and a failure reply should come back as `Sukses` true or false, with `Isi` equal to the exact body text. A successful `Login` should leave a bearer authorization header carrying the returned token on the client. The integer helper should parse a numeric body on success and report `Sukses` false on failure. A stubbed `HttpMessageHandler` is probably enough to run all of these without a live API.